Dragging a link out of the page and releasing it elsewhere should bring up the drop list of search engines. For a link, that list should offer only the engines that take an address, plus the "フィルタをかけて開く" entry, and choosing an engine should open a tab with that engine's results for the link. No test covers this path today, so it could break without anyone noticing.

The UI tests in this class drive the browser through scripted steps passed to Start, with fixtures such as Links() and helpers like Mouse, Get and Urls. There is a search-engine test setup that writes search.xml into the profile, but nothing exercises the drop list that appears when a link is dragged out of the page. The list is probably meant to filter engines by whether their template has a $URL slot. That filtering and the act of opening the chosen entry are the behaviours I want pinned down.

I'll write a search.xml with two engines that point at a local results.html. The one captioned "text" has no placeholder. The one captioned "url" ends in $URL. The script presses on "link 0", offset half a font height so it hits the text, then moves 20 pixels to start the drag. Next it reads the nodes of the tvDrop tree on the drop form and prints each one, then moves onto the first row. It makes a small further move and a release, which probably counts as choosing the row. A final step prints the open tab URLs. I take a row's screen position from its bounds so that layout changes don't break the test.

The test should assert the exact row list: "url" then "フィルタをかけて開く". This proves the engine without $URL is left out and the order holds. It should also assert that some tab starts with the results address and contains p0.html, meaning the dragged link's address was put into the template. Only the test changes; the feature code stays as it is.